On the settings page, each section (notification, offering, mail server, administrator) loads and saves its own copy of the application settings. Saving one section writes its stale copy and undoes changes saved earlier from another section. The sections should work on one settings record so that a save keeps every section's changes.

Right now OfferingSettingViewModel builds its own ApplicationSettingService in a field initializer. When ChangeOfferingConsentCommand runs after the consent dialog, it replaces that field with a brand-new service. The other section view models each build their own service in a field initializer too. Because every section holds a separate in-memory AppSetting, whichever one saves last writes its whole record and overwrites what the others changed. The fix is to have the parent view model create a single service and pass it into each section's constructor. The field becomes readonly. Re-reading after the dialog then calls settingService.Reload() on the shared instance. If the field were reassigned instead, this section would split away from the shared record again.

The administrator section's reload after the password dialog has the same pattern and needs the same treatment. Mail server is the awkward case: its fields are edited live, so it should keep a private copy and put it into the shared record only when Save runs. Existing tests that build these view models with no arguments need updating. A test should save from one section and check that another section's change is still there afterward.